The home screen's favourites row still works with the older TrackSongDetails type. The favourites provider and the home row item now carry Song, so this row has to accept the same type. Otherwise the row cannot show the songs it is handed, and the code does not build.

HomeContentRow aliases EventArgs and RemoveArgs to UniRx's CollectionAddEvent and CollectionRemoveEvent over TrackSongDetails. Its AddSong takes a TrackSongDetails, builds a HomeContentRowItem of type Song, and puts it into the row. FavoriteSongsProvider now exposes a ReactiveCollection<Song>, and HomeContentRowItem.SongDetails is now a Song. The row's add and remove handlers therefore no longer match the events the collection raises. The fix is to change both aliases and AddSong's parameter to Song. I don't want an adapter or a conversion back to TrackSongDetails, because every producer and the item type have already moved to Song. A second model would only copy data.

AddSong keeps its optional index, where 0 inserts at the front, and it still sets Type to Song. The rest of the row probably compiles once the aliases change. I still need to check the subscription code and any call that passes a TrackSongDetails into AddSong. A test should check that adding to or removing from the provider's Songs collection adds or removes the matching row item at the right position.